The mobile UI tests carry job numbers such as J7, J9–J12, J18 and J19 in their method names and summary comments. Those numbers point into a job list that readers of the tests do not have in front of them, and they drift as that list is renumbered, so they read as noise or as wrong references. The test names and summaries should describe only the behaviour they check, in plain words, with no job codes. This applies across the company and address-book tests, and equally to the other test classes that cite job numbers.

The test class for companies and the address book is tagged "Jobs J7-J12 (companies) and J18-J20 (address book)". Every fact method starts with a job prefix: J7_company_code_fills_the_server_and_binds_the_company, J10_company_detail_logs_in_logs_off_and_deletes, J12_a_lost_company_session_brings_the_login_dialog_back, J19_colleague_card_calls_the_colleague, and so on. The helper summaries do the same. WithCompany is "The seeded platform user logged in to the seeded company (J8)" and AddCompany is only "J7 by company code; the screen is left on the company list".

The reason to change this is that the J numbers are an outside reference that the tests do not need. The part of each method name after the prefix already says what the test proves, and the prefix adds nothing a reader can check from the code. There is a second problem with the ordering. Because the J9 tests sit after the J12 ones, the numbers suggest an order the file does not follow. That misleads anyone trying to map tests to the job list.

The simplest fix is to drop the prefix and keep the descriptive remainder verbatim. Every name still starts with a lowercase word and stays unique within the class, because the prefixes never told two methods apart. For example, the two J7 methods already differ after the prefix. One alternative would be to keep the numbers in comments or in an xUnit trait. That would preserve the link to the job list the maintainers want gone, so I leave it out. For the class summary I just say "Companies and the address book". For AddCompany, removing "J7" would leave the sentence with no subject, so I rewrite it to say that it adds the company by its company code. WithCompany just loses the parenthetical "(J8)".

The edge cases are about names. If any filters, scripts or CI configs select tests by a fully qualified name like J7_..., they will stop matching after the rename. That needs a search across the project before I rename. xUnit itself discovers tests through [Fact], so the runner is unaffected. Nothing in the test bodies changes, whether that is screen.Tap calls, the QR regex, or the fixture. Behaviour therefore stays the same.

Other files need the same treatment. The workspace/Mine test class summary cites "J21-J25" and "J51-J57". The location-dependent tests list "J38/J39 GPS punches, J42 out-sign place, J46 nearby customers", which becomes "GPS punches, the out-sign place, nearby customers". The remaining test classes probably cite job numbers in names or summaries too, and I should sweep them all in one go. A half-cleaned set would be worse than either state. Grepping for a J followed by digits across the tests folder should find the rest.

No new test is needed, since this changes only names and comments. The check is that the suite still compiles and discovers the same number of facts, with each test passing as before. A final search for job-number patterns in the test sources should come back empty, so that no stray reference survives in a summary or method name.